The editor tests build ActorConfigEditor, BattleSceneConfigEditor and TactileChapterEditor by looking up their type names as strings through reflection. If an editor is renamed, moved or its constructor changes, the tests fail only at run time with an unclear error. The tests should create these editors directly, so such breakage shows up at compile time.

Right now the Open helper takes the assembly from typeof SpinnerValues, looks up "TactileCoreEditor.Editors." plus the editor name, and calls Activator.CreateInstance with the content path. The comment above it says this is done because the editors are internal. Since the test file already refers to TactileCoreEditor.Editors.SpinnerValues by name, the test project can probably see types in that namespace. I still need to check that the three editors and their string constructors are reachable from the tests.

I'll import TactileCoreEditor.Editors and have Open choose a constructor by name: ActorConfigEditor, BattleSceneConfigEditor, and otherwise TactileChapterEditor. Any name other than the first two creates a chapter editor, so I should check that no test passes a different name. Save keeps calling SaveData through reflection because that method is non-public. The comment moves onto Save and keeps only the part about SaveData being the save without the confirmation dialog. The existing tests that open and save each editor should cover this, since every branch of Open is used.